The workflow flags that say where a function may be used cannot express "in the current app", so such functions cannot be marked for that context. Network-ID-change and task-complete events also lack entries alongside the other named events. Both should be describable like the existing ones.

The enum pairs each usage context with a single bit and a Description attribute. The highest bit so far is Procedure_ScheduledProject at 268435456, the next one down is LocalExecuteNext at 134217728, and the pattern goes on from there. Below these come event names that are all aliases of AnyEvent. The doc comment says they only mark where a function may be used. So a new context needs the next free bit, 536870912, with its own description. A new event only needs another AnyEvent alias. Giving the events their own bits would break the convention the comment sets out.

I still need to check how AnyEvent is defined. If it is built from the individual bits, the new context bit may need to join it, or on purpose stay out. I also need to find any code that lists or masks every context, such as UI lists or serialization, because the new bit must show up there. The next bit after this one gets close to the sign bit if the underlying type is int. A test should confirm that the new value does not overlap any existing bit, that its description reads "In the current app", and that both new event names equal AnyEvent.